Moving a placed mushroom trap with MoveSpiritAccessory misbehaves. After the last trap is moved, the game should go back to the spirit's upgrade panel and not carry on as if more traps were owed. When no free tile is left, every owed trap should still be built, not just one.

In MushroomTrapHandler, once a trap is placed, currentTrapIndex is bumped "so we don't fire again", and execution goes straight into the path for traps that are still owed with no free tile left. Those traps get planted on the tower's own tile. Nothing checks whether the index has already reached trapCount. So moving the last trap probably drops into that owed-trap handling instead of finishing and returning control to the spirit's upgrades. I'll return early when currentTrapIndex >= trapCount. That is simpler than guarding each step further down.

The no-free-tile branch has a related gap. When traps.Count < trapCount and GetAvailableTileCount is 0, it calls CreateInvalidTrap only once, so with several traps owed only one gets built. I'll loop until traps.Count reaches trapCount. On each pass I'll set currentTrapIndex to traps.Count so every invalid trap gets its own index. Before returning I'll set InputStateManager.resettable to true, which probably lets input settle after this path skips the picker. The test should place a trap, select the spirit and use MoveSpiritAccessory to move the trap to another hex. It should then assert the trap's myTile changed and that "Upgrade Panel Body" exists. Finally it should move the trap back so the wave part of the test still runs against the original tile.